In the chart-drawing utility, some local variables have names that say nothing about what they hold. The loop that collects alarm limits from each logger in `DataLoggerEntityList` calls its loop variable `draggble`. The curve-plotting routine keeps the point where each temperature and humidity segment begins in `LavaikaT` and `LavaikaH`. Anyone reading or debugging this code has to trace every use to work out what these are. I want these locals to carry names that describe their role. The drawn charts and the computed limits must stay exactly as they are.

The limit-gathering loop walks `DataLoggerEntityList` as `Parameters` objects. For each one it copies entries of `UpperLimitTempValue` and `LowerLimitTempValue` into `TempUpperLimit` and `TempLowerLimit`, but only where the matching DSC entry is not `Default.NotApplicable`. The loop bound is `Length - 1`. It also raises `HumiUpperLimit` and lowers `HumiLowerLimit` from index 0 of the humidity arrays, and sets `HumiAlarmExist` when either humidity limit applies. The loop variable is called `draggble`. That name is unclear and says nothing about it being a logger's parameter set. `loggerPar` is already the usual name for a `Parameters` instance in the neighbouring report and export code, so I am reusing it here for consistency.

The curve routine has the same problem in a more important place. `LavaikaT` and `LavaikaH` hold the start point of the current segment. For the first sample, the value comes from `firstLogerValueToPoint`, chosen according to `CurveShowType`. It can also be copied into `errorStartPointT` or `errorStartPointH` when the first value is out of range or paused. If that fails, the catch block falls back to 0.05 of the bitmap width and 0.9 of its height. The point is then passed by `ref` into `drawPointToPoint`, assigned to `curvePointT1`/`curvePointH1` and `FirstPoint`, and at the end of each iteration overwritten from `curvePointT2`/`curvePointH2`. The existing comment "Assign end point to start point for next iteration" already describes the variable as the start point. `startPointT` and `startPointH` therefore match the comment, and they pair naturally with the existing `errorStartPointT`/`errorStartPointH`.

I am limiting this to renaming locals. The routine has other things a reader might want to tidy, such as the repeated threshold checks in each `CurveShowType` branch. Changing any of that would mix behavioural edits into what should be a purely mechanical change and make it much harder to verify. A rename of locals is easy to review precisely because nothing else moves. The same reasoning applies to the related renames in the export, PDF and serial-port code that go with this, where similar opaque locals get descriptive names.

The main risk is a name collision. Before settling on the names, I need to confirm that neither `loggerPar` nor `startPointT`/`startPointH` is already declared in the enclosing methods or as a field the method relies on. A local with the same name as a field would silently shadow it rather than fail to compile. I also have to catch every occurrence. That includes the `ref` arguments to `drawPointToPoint`, the assignments inside the catch block, and the humidity fallback that copies from the temperature point. Missing one would either break the build or, if a same-named field existed, quietly change behaviour. Using the IDE's rename rather than text replacement covers all of this.

Nothing outside these methods should need to change, since these are locals and no signatures move. `drawPointToPoint` keeps its parameters. It only receives differently named arguments by `ref`, so the write-back to the start point works the same way.

As for testing, the charts should come out the same. The most useful check is to render curves from a fixed set of logged records for each `CurveShowType` value (0 through 3) before and after, and compare the bitmaps. I should include a record set whose first row is paused or out of range, so the error-start path runs, and one that drives the catch fallback. Separately, the limit lists and `HumiAlarmExist` collected from a logger list with some `NotApplicable` entries should stay the same. A clean build with no new warnings about shadowing is the minimum bar.